When a player takes the rest of a stack out of a board slot while the page is still loading, the leftover rounds are kept as a new entry and the page reloads. The items already on show are not cleared first, so they appear twice and extra round objects pile up on the board. Each item should appear once after the reload.

When the rest of a stack is kept as data, the store is saved and a warning is logged. If the entry belongs to the current page, the code calls ShowPage(_pageIndex) at once so the new entry appears. A normal page change hides the page before showing the next one, but this path only calls ShowPage. Any items still spawned from the first showing stay in place while ShowPage spawns them all again. This matters most while _loading is still true, because the page is only partly built. The fix is to call HidePage() right before ShowPage, the same order a page change uses. I prefer that over making ShowPage skip items that are already spawned. It keeps to one way of reloading, and it also drops the partly built load rather than merging into it.

The test needs a stack that splits and a page that is still loading when the grab happens. So it sets AmmoMode 2 on the group and fills cells with single .45 rounds plus a 15-round 9mm stack. It then counts the live FVRFireArmRound objects with the board closed, opens the board again and waits until entry 1 is shown while _loading is true. Then the hand grabs that entry. After the reload settles, the count should be the baseline plus five .45 rounds, the new rest-of-stack entry and one palmful in the hand. A duplicate showing would push that count higher.